For the 9100 tier, the activation settings still show the External PTT 1 and PTT 2 Tx timer fields. The 9100 does not support PTT Tx timers, just as the 8200 does not, so these fields should be hidden for both tiers.

In this branch of the activation layout setup, which covers the 8200 and 9100, the code always removes the manual mode zone ID and channel number controls. It removes the DSDBM_EXTERNAL_PTT_1_TX_TIMER and DSDBM_EXTERNAL_PTT_2_TX_TIMER controls only when TierTypeProperties.Is8200 is true. The comment says the 9100 keeps the timers. That contradicts the comment above it, which says both models lack PTT Tx timers. So a 9100 user sees timer settings the radio can't use.

The smallest fix is to add TierTypeProperties.Is9100 to the existing condition and correct the comment. I'm keeping the explicit tier check rather than dropping it. The enclosing branch probably only covers these two tiers, but I'd still want to confirm that it can't be reached for other tiers that do have timers. A test should check two things for both 8200 and 9100 layouts: the two PTT timer controls are absent, and the manual mode controls are also removed. It should also check that tiers outside this branch still show the timers.